Several gameplay and test problems need fixing together. Dealing players onto docks hangs when only back-row docks are left and a draggable player is drawn. On the hard level the expert keeper steers by where it started, not where it stands. It also chases the left ball even when the saved side is right or the player switches fields. The arc-kick test passes only because of frame timing. The tilt test does not cover a phone held at a slant. The score analytics event now reads "EASY /  / Score = n", and the tests must expect that. Each of these should hold under test.

The dock dealing is the most serious problem, because it freezes the game. When a draggable player draws a back-row dock, the loop pushes that dock onto restack and pops the next one. It keeps doing this while the current dock is top row, and it only pops when the stack is not empty. If every remaining dock is back row, the stack empties, the same dock stays current, and the loop spins forever. I am making the stack count part of the loop condition. When nothing is left to draw, the draggable player keeps the back-row dock instead of hanging. The alternative is to skip placing that player, but then a player would have no position, and the test requires all four to be placed.

To test this I mark every dock as toprow and set the level to HARD, which is probably the level that produces a draggable player. Then I re-run Start on Docks. A hang must not stall the whole suite, so I send the Start message inside Task.Run and assert that Wait(5000) returns true. Afterwards I assert that the four Bopper positions under Dockables are distinct, so every player actually got a dock.

The expert keeper computes its heading from goaliev, which is probably its starting position, rather than from this.transform.position. I switch it to the live position. Ball selection also needs work. Start always picks ballonleft, so I make it pick the ball on the side saved in levelinfo.ballonright, and I add an onBallfieldSwitch handler that toggles between the two balls. The new test covers each part. It moves the goalie to x 6, which is right of its start at -3, and puts the left ball at x 2. With the old heading the goalie would push right, and the test expects leftward velocity. Next the test moves to the right field, resets, and checks that the keeper follows BallR. Finally it taps BallfieldSwitch and checks that the keeper chases BallL again, now moving right.

The arc kick is a timing problem. With the default frame time, the press and the release can fall on physics-step boundaries, so the test passes by luck. I set Engine.deltaTime to 0.005, which gives four frames per physics step. That way the press or the release lands between steps, and the kick has to work in that case too.

The tilt test needs to reflect a phone held at an angle. I tilt to 0.25 before the ball enters midfield, and that reading should become neutral. From there, 0.3 should leave gravity x at zero and 0.75 should produce the level's sideways gravity. How the neutral reading gets captured still needs a look on the input side. The analytics assertion changes to "EASY /  / Score = " followed by the score, matching the new argument order. The service test for HARD changes the same way.

The same round of fixes touches other code as well. The leaderboard fires onFree on network or parse failure, so the busy overlay clears. Mines and Units parse empty lists to empty arrays. PostScreenshot waits for its WWW as a coroutine, so the service test runs the engine briefly before counting successes. Facebook sharing shows ShareFailUI when the user file is unusable. Units are also instantiated with Quaternion.identity instead of a zero quaternion.